The date editor's button properties use hard-coded values as their defaults: right alignment for both buttons, and "never" for the spin buttons. Because of this, there is no way to tell an explicitly chosen "right" or "never" apart from simply leaving the property unset. Button alignment and button display style need a distinct "use the owner's default" value. The date editor must treat that value as it does today: buttons on the right, the drop-down shown, and the spin buttons hidden. Existing layouts must not shift.

In this editor class, the code that maps the spin button settings onto the mask only handles the explicit values. With `ButtonDisplayStyle.Always`, or with `OnMouseEnter` while the mouse is over the control, it sets `SpinButtonDisplayStyle` to `OnLeft` or `OnRight` according to `SpinButtonAlignment`. The preferred-size code adds 2 to the width when spin buttons are `None` or the alignment is `Right`. The control's defaults and its Reset and ShouldSerialize methods are moving to a new `Default` member on `ButtonAlignment` and `ButtonDisplayStyle`. A freshly created editor would then match none of these branches, so the mask's spin button style would not be set by this code. The sizing would also skip the extra 2 pixels.

I add `Default` branches that reproduce the old behaviour. Default alignment maps to `OnRight` in both the Always and the mouse-over paths, and it gets the same +2 width as `Right`. Default display style sets the mask to `SpinButtonDisplayStyle.None`, matching the old `Never` default. I could resolve `Default` to a concrete value once, on the control, but that would drop the "unset" meaning this work exists to keep. The other sites that look at display style, such as the drop-down and spin visibility checks and the combo button, have to treat `Default` the same way, and the other places that use these properties still need a look. A test should check that a new editor has no visible spin buttons and a right-aligned drop-down. It should also check that setting only the display style to Always puts the spin buttons on the right, and that the preferred width is the same as with an explicit `Right`.